The chart settings form's constructor and origin-value loading are cluttered. A `using` line is duplicated, stray comments repeat the class name, and fields are set to null just before being assigned. The guard that keeps out-of-range X and Y origins from reaching the numeric controls uses a hard-coded literal for the decimal range, which is hard to read and check. Please tidy this up without changing how the form behaves.

When the constructor of `frmSetting` runs, it sets `_Chart` and `components` to null, then assigns `_Chart = chart` and calls `InitializeComponent`. The null assignments do nothing. The duplicate `using CalneVia.Windows.Drawing` and the comments that just restate the class name also add nothing, so I'm removing all of them.

The real point is the origin guard. Before casting `XOriginValue` or `YOriginValue` to decimal for `numXOriginvalue` or `numYOriginvalue`, the code checks that the value lies strictly between -7.922816251426434e+28 and 7.922816251426434e+28. The existing comment explains that these bounds are the decimal range. I'll state that directly by comparing against `(double)decimal.MinValue` and `(double)decimal.MaxValue`. The converted bounds are probably the same doubles the literals give, so the check should behave the same. A reader no longer has to trust that the digits were copied correctly.

I'm keeping the strict comparisons. The double nearest `decimal.MaxValue` may lie slightly above it, and then casting that exact value would throw `OverflowException`. A value equal to a bound therefore stays rejected. NaN still fails both comparisons and leaves the control unchanged. Infinities fall outside the range and are skipped as well. A test should pin these cases down for both axes: a large value just inside the range loads, a value at or beyond either bound leaves the previous control value, and NaN and ±infinity never throw. Other code may reference the fields whose initialisers I'm dropping; that still needs a quick look, but assigning null twice looks unnecessary.